The PowerCenter AST node builder in this file does not build against the shared builder/option helpers. It still imports Snowflake.SnowConvert.InfPc.Tools, and it resolves its optional description and expression children through an Aggregate call. The builder should read those optional slots the same way it reads its required ones, so the project compiles and the node round-trips cleanly.

Right now the Build method has two paths. If Origin is set, it copies that node. Otherwise it constructs a new one. In both paths name, order and type come from GetValue(). The optional description and expression instead go through Aggregate(v => v.Build(), x.Value), which builds a child builder if one exists and otherwise falls back to the stored value. That Aggregate form, and the Tools import it probably leans on, no longer fits the helper set the sibling files are moving to. Those files drop the same import, and one of them switches from value.Build() to value.GetValue(). So I'll use GetValue() for description and expression too. I'll keep the Option.New wrapping in the copy path and pass the raw value in the constructor path, as now.

The thing to check is that GetValue() on an optional slot with neither a builder nor a value gives back what Aggregate did. Otherwise an empty description would start to throw or behave differently. The ArgumentNullException catch stays as it is.

A test should build this node through its builder in several cases: with description and expression unset, with them set directly, and with them edited through child builders. Each case should be checked against the expected node, both with an Origin and without one.